The column-width alignment code in the Adminfacts view, and similar code in other views, is full of casts to types the expressions already have. This makes long, nested expressions hard to read and review. The code should be tidied without any change in behaviour: the same labels get the same widths and colours as today.

The alignment routine takes the second grid in sourceGrid and walks its Label children. For each label it finds the widest matching label across all grids, then sets WidthRequest to that width if it is above zero. Every access casts sourceGrid[1] to Grid, even though sourceGrid is probably already a typed collection of Grid. I still need to check its declaration. If the element type really is Grid, the cast does nothing and removing it changes no runtime behaviour. If the elements are a looser type such as View, removing the cast would break the build, so the declaration decides this. The casts to Label on the children stay, because Children yields a general view type.

I am only dropping the redundant casts. I am not also storing the result of IndexOf(item) in a local, even though the repeated lookups suggest it. That would be a separate readability change, and I want this one to stay purely mechanical. PermisosFaltas and Facturacion have the same redundant Grid and Layout casts, so I am cleaning them up in the same pass. The check is that the project still compiles and the widths come out the same.